The Jornada report cannot be filtered by job position. When someone picks a cargo in its list, the query for the selected employees falls over instead of finding who holds that position. The cargo filter should behave like the branch filter. It should narrow the report to people in the chosen positions. When nobody holds them, it should show the usual "Nenhum Colaborador selecionado com os filtros Informados" message and print nothing. Users rely on this filter to run the report for one position at a time, so it matters that it works.

When items are selected in LstCargo, F77RelJornada joins the chosen codes into sFiltro and appends "AND PESSOA_FIS_FUNC.pffCodCargo IN (...)" to sSQL. The branch filter works, but this clause refers to a table by its own name. The main query probably does not bring PESSOA_FIS_FUNC into its FROM clause, or not under that name, so the column cannot be resolved. The report then fails rather than narrowing the selection. The rest of the statement appears to be built around PESSOA_FUNC, so I want the condition expressed against that table.

I could add a join to PESSOA_FIS_FUNC in the main FROM. That would touch the shape of the whole query and its other filters, and it could multiply rows if a person has several PESSOA_FIS_FUNC records. A subquery avoids both problems: PESSOA_FUNC.pfuCodPessoa IN (SELECT pffCodPessoa FROM PESSOA_FIS_FUNC WHERE pffCodCargo IN (...)). It keeps the filter local, leaves the other clauses alone, and cannot duplicate employees. The same statement is built in two places in the F77RelJornada code, so I need to apply the identical change in both.

For the test, I'll turn the existing branch-with-nobody Fact into a Theory that runs over either lstFilial or LstCargo. It gets the list with CallByName and selects the entries that start with the given prefix. The setup inserts two disabled cargos nobody holds, C18 and C19, and the cleanup in Finally deletes them again. I match on "C18 " with a trailing space so the selection stays on that one code, presumably avoiding an accidental prefix match. The test must pin down that a cargo filter nobody holds ends with the screen's "Nenhum Colaborador selecionado com os filtros Informados" message and writes no new Relatorio_ptoExcJor_*.txt file. That outcome shows the query now runs and returns an empty result rather than failing.